The session model now exposes the streamable resource type as a string and the session login type as an always-present value. The metrics service has to follow suit so it still builds and keeps attaching the login-type and resource-type dimensions as before.

The metrics code still treats the result of SessionLoginType() as nullable and applies a null-conditional ToString() to it. It also stores StreamableResource?.ResourceType in a DcvResourceType? local. Now that the session types have changed, neither compiles. A null-conditional call on a non-nullable value type is rejected, and a string cannot be assigned to the nullable enum. For login type, I drop the null-conditional after SessionLoginType() and call ToString() directly. The earlier null-conditionals on _sessionManager and CurrentSession still short-circuit to null, so the existing loginType != null guard still matters and stays.

For resource type, I change the local to a string rather than parsing the value back into DcvResourceType. Parsing would add failure cases for values the enum does not know, and the metric only needs text. The following ?.ToString() becomes a no-op but still passes through null when StreamableResource is null.

Tests should pin down three things. The LoginType dimension is added when a session exists and left out when the session manager or session is null. The resource type string is reported unchanged. The result is null when there is no streamable resource.